The adventure mode shows no real objectives. When a player starts an adventure, the controller hands back placeholder data: an empty title, an empty description, one zero kill count, one default enemy and no reward. The adventures panel has nothing meaningful to display, and the game cannot tell when an adventure is complete. Each of the twelve adventures needs its own data: a title, a readable goal, the enemy types to hunt, how many of each to kill, and a bonus that grows with later adventures. That way the mode can be played and checked end to end.

Today GetAdventuresData ignores which adventure is selected. It builds an AdventuresData from an empty name, an empty file string, a one-element stars array of zero, an award of 0, a one-element EnemyType array holding the default value, ExtraType.kExtraNone and a minPointsToReach of 0. Its own summary calls this placeholder data. Anything downstream, such as the adventures panel or the win check, gets the same empty record for every adventure. The cause is simple: the method has no source of adventure content to read from.

I want to keep the method's signature and the AdventuresData constructor untouched, so callers don't change. I'll back it with static parallel tables inside Controller, indexed by adventureNumber minus one, which the doc comment will describe as running from 1 to maxAdventures. The constructor's slots map as follows: the heading goes into the name, the human-readable goal goes into the file slot, the per-target kill counts go into stars, and the bonus goes into award. The enemy types array is paired index-by-index with the kill counts. The ramp runs from single-target adventures ("Puffed Up", kill 2 puffer fish) up to a four-target final one, with bonuses rising from 100 to 1000. I'll pass ExtraType.kExtraCount and 0 for the remaining two arguments. The code that reads the extra type still needs a look to confirm how it treats kExtraCount. Reading from storage is the other option the old comment hints at, but fixed content in code is simpler and deterministic for the scripted host and tests.

The main consistency risk is between the tables. All five need twelve entries. For each index, the kills array and the targets array must be the same length, and the description must state the same counts. I'll check the multi-target rows, for example "Kill 2 Clown Fish and 1 Sea Horse" against kills {2, 1} and clown fish then sea horse. An adventureNumber outside 1..12 would index out of range. The caller that sets adventureNumber probably keeps it inside maxAdventures, but that needs confirming.

A test should select a few adventures, including the first and last, and check that the panel shows the matching heading and description. It should confirm that the kill targets and counts line up, and that the bonus awarded equals the table value. Over all twelve entries, it should assert that the table lengths and per-row array lengths agree.